Cells of the project's linked list are walked forward and backward through members named `nmQ()` and `nmi()`. Nothing in those names says which way they go. So code that builds and reorders blocks (finding the next aligned block, merging a fixed edge into the preceding fixed block, moving fixed blocks to the front or back of an interval) is hard to read and easy to get backwards. The same list is used in many places across the layout code. I want every traversal to read in plain terms as "next" and "previous," with no change in behaviour.

In this file, block cells are walked with `blockCell.nmQ()` and `blockCell.nmi()`. The use makes the meaning clear. The loop that skips ahead until it finds a `BlockType.Aligned` descriptor, then adds the edge and steps on, uses `nmQ()`. So `nmQ()` is the successor. The check for merging a fixed edge into an adjacent fixed block with the same coordinate reads `blockCell.nmi()` with a null-conditional, so that is the predecessor. In the reordering loop that moves fixed blocks whose coordinate is at or before `interval.Start`, or at or beyond `interval.End`, `cell.nmQ()` is captured as `next` before `RemoveCell`. That is the only reading that keeps the walk going after a cell is unlinked. Each of these sites gets the plain `Next` and `Previous` properties in place of the opaque calls.

I considered adding local helper wrappers just for this file. The list type is shared across many files, though: border-line segments, path transforms, bend cleanup, tree hull walks, style spike matching. So the readable names belong on `ListCell` itself, and every caller switches together. Other renames in the same sweep, such as `GetCursor` and `AddBend`, fit the same aim. I keep the semantics exactly as they are. The `?.` on the previous-cell check stays, so a block at the head of the list still just falls through to the ordinary insert path. The capture of `next` before removal also stays, because reading `Next` after `RemoveCell` could give a detached link.

A test should pin down the ordering that blocks end up in: edges are attached to the right aligned block, consecutive fixed edges with equal coordinates merge into one block, and fixed blocks outside the interval move to the front or back in their original relative order. If the same layouts come out before and after, the rename changed nothing.